In the CDN client code of the SoldaFen models, there are throwaway local variables that are assigned once and then immediately returned or assigned elsewhere. They make the code noisier without adding anything. This is part of a wider pass over the SoldaFen models. Simplify these spots so they read directly while keeping exactly the same behavior.

In this file there are two spots where a value passes through a one-use local. GetCdnHealthStat stores the result of ApiRequest<CdnHealthStat> for "cdn/health/check" in cdnHealthStats and then returns it. In the request-building path, the JSON body is wrapped in a StringContent held in stringContent, which is then assigned to request.Content. Neither local is read anywhere else. Neither one names anything the call doesn't already make clear. So I'll return the ApiRequest result directly and assign the new StringContent straight to request.Content.

The same cleanup is going on in other model files, such as the tap-index, keg-split and cheque-sale code. The goal here is consistency, not a behavior change. Arguments, encoding (UTF8), media type ("application/json") and the logging before it all stay as they are. The blocking .Result read and the comment above it are untouched. No new test is needed beyond checking that existing CDN request behavior is unchanged and that it still builds.